Building the town's heist list crashes when the player's saved progression holds fewer play-count or star-rating entries than there are heists in the static data. This happens, for example, after new heists are added. Heists without saved progress should still show up, with zero plays and no stars, instead of breaking the screen.

The constructor loops over staticData.HeistIds and, for each index, reads progressionData.HeistsPlayCount[i] and progressionData.StarRatings[i] directly. The static list drives the loop. When the player's progression lists are shorter, for instance because the heist catalogue grew after the data was saved, the indexer throws an out-of-range exception and the whole HeistData list never gets built. The static lists HeistNames and HeistUnlockCosts are probably kept the same length as HeistIds, so I leave those accesses alone.

I could cap the loop at the shortest list, but then new heists would silently vanish from the town. I would rather keep iterating over every static heist and check each index on its own. Play count or stars fall back to default when the progression entry is missing, so a new heist shows zero plays and zero stars. I also don't want to grow or rewrite the progression data from this wrapper. A test should build progression lists that are shorter than the static list, including empty ones. It should check that every heist is present, that existing entries keep their values, and that missing ones come out as defaults.